The part of Form1 that parses incoming sensor packets starts with a long block of loose field declarations: device identity, readings, thresholds, calibration arrays, the journal file and the parameter object. That block is hard to maintain. The same file also imports the iText SVG converter, which the parsing code does not appear to use. I want this file to hold only the receive and parse logic. Form state should be declared in one clearly organised place, and device behaviour and generated reports must not change.

Right now this file opens with a "Variable" region that declares several dozen fields on Form1, most of them public. They include serialNumber, factoryNumber, temperature, humidity, pressure, the threshold sbytes, menu, periphery, timeZone, the calibration coefficient arrays, swVersion and hwVersion, plus journalFile and parametres. After that region comes ReadBuffer. Many of these mirror sensor registers, and the new register class now documents them field by field with their command numbers and byte widths. It looks odd that typeModel is a get-only auto-property on the form. Meanwhile the cold-chain report works out the model from devInfo.factoryNumber instead.

I'm taking the whole region out of this file rather than trimming it field by field. Form1 is partial, and ReadBuffer and the other parts still use these names. So every field that is still referenced has to be declared in exactly one other part of the class, or it has to be reached through the parameter objects. I still need to check each name against the remaining partial files so nothing ends up undeclared or declared twice. The iText.Svg.Converter import looks unused here, so I'm dropping it. I should make sure no other code in this file depends on it.

The risk is subtle breakage, not a visible change. A test should confirm that the project builds. It should then check that a received telemetry packet still fills temperature, humidity, pressure and status. It should also check that write commands still send the same byte widths, since TransmitPacket uses the field types to decide the size.